Printing an algorithm after its print preview has been shown should give a PDF with every page of the algorithm. Today nothing checks this. The test only confirms that some PDF file appears, so a short or blank printout would still pass.

The print test opens frmImprimir from mnImprimir_Click and checks that Previa shows the same Documento. It then clicks btnimprimir_Click and waits up to 30 seconds for a new file in pasta. The only assertion on the printout is that the file count went up. A real user sees the preview before printing, but the test never makes Previa render. So if the document's paging state is left at the end after the preview pass, the test cannot catch a printout with missing pages. I will call Previa.Refresh() before printing to force that render, and then look at what was actually written. The print code probably needs to reset its page state at the start of each print job. I still need to check where that happens.

To inspect the output, I wait one more second after the file appears, since it may still be being written. I pick the newest PDF by last write time, because pasta can hold PDFs from earlier runs. Then I count matches of "/Type /Page" with a word boundary, so "/Pages" is not counted. The test should pin the count at exactly 3. That is probably what the algorithm the test loads earlier spans, and I need to confirm it against the fixture.